When the business-day count between the dates is zero and PDD exceeds the present value, saving the cession rate (TaxaCessao) breaks or stores a meaningless value. In that case the rate should be saved as 0, as it already is when PDD does not exceed the present value.

Right now the controller computes va as PDD over the net value minus one. When va is positive it compounds a per-day rate, taking the 1/dias root as the worked example in the comment describes. When dias is zero that exponent is 1/0. If dias is an integer this probably throws a DivideByZeroException. If it is floating point, the exponent becomes infinity, so vp comes out infinite. Either way TaxaCessao gets garbage or the save fails. The fallback already in place, which saves TaxaCessao as 0, is the natural result when no rate can be compounded.

I'll add dias != 0 to the same va > 0 guard so that both conditions lead to the existing else path. I'll also update the comment so it states both conditions. A negative dias would still go into the formula. I'm leaving that alone because the request is only about zero. A test should set up equal dates, meaning zero business days, with PDD above the net value, and check that TaxaCessao is 0. It should also check that the 105/100, 20-day example still gives about 0.00244 per day.